Comments in the IL hook ctor events say the constructor is cast to MethodBase before Modify, yet no cast appears in the add or remove accessors. Readers trusting those comments get a wrong picture of how constructor hooks reach Modify. The comments should describe the actual code.

The ctor event in ProEXXbox360ControllerMacNativeProfile's IL hook gets the parameterless constructor with GetConstructor, using Public, NonPublic and Instance flags and an empty Type array. It passes that result straight to HookEndpointManager.Modify, and Unmodify does the same. The comment above the add accessor says the constructor is cast to MethodBase, but there is no cast; the ConstructorInfo goes in as it is. The comment is stale, so I am rewording it to say the constructor is passed to Modify like a method. The note about the empty Type array stays, and so does the remark that removal must mirror the add lookup.

I could add a real cast so the comment becomes true. That would change generated code in many files for no gain, since Modify already accepts the result. The same stale wording is probably in the sibling IL hook files too, so I will search all of them for "cast to MethodBase" and fix each one. Only comments change, so behaviour stays the same and no new test is needed.